The profit/loss report decides which rows and options to show by asking which software edition is running, and it reads the database through its own connection holder. Other screens get the same two answers from different places, each under its own name. So the edition checks and the connection handling can drift apart between screens, and a build can show one screen set up for one edition while this report acts as if it were another. Every part of the report should read the edition and the database connection from the single shared source the other screens use, and behave exactly as it does now.

Right now this report form reads the running edition from ValdaLor.Classes.Constants.Environmenst.Software in every branch. That covers hiding the production-cost options for Finance and Loan, reading and listing cheque fees for Loan and AS, summing and listing salary for AS, gating the production row, and choosing the back-sale query in GetBackSaleCmdName. Its database reads and the final Close go through GClass.TempCon. Sibling screens each ask the same questions differently: one uses Utils.CurrentSoftware with Utils.access, another uses VeiwConstants.Current with Config.Connection, and a controller uses Software.SoftwareType. The edition and the connection therefore have several owners, and nothing ties them together.

The fix is to send every edition check through TalveBex.AppConstants.Software and every database access through TalveBex.Common.SqlHelper.Connection, the same two members the other screens are being moved onto. I am not adding an adapter that maps the old names onto the new ones. That would keep two names alive for one fact and leave the drift in place. A direct rename keeps each condition readable as it stands. The Softwares enum values stay under ValdaLor.Classes.Constants.Softwares because only the source of the current value changes, and the comparisons stay exactly as they are.

The connection is the delicate part. ProductPriceSum opens readers on tb_FactorForoosh and on whatever GetBackSaleCmdName returns, and the comment says the Close has to come after ProductPriceSum because that method reads through the shared connection. For that ordering to still mean anything, ProductPriceSum and the Close must use the same object. So I change both readers and the Close together and update the comment to name the new connection. I still need to check the earlier part of this method, and any helper it calls, for the place where the connection is opened. If anything there still opens GClass.TempCon, the readers would run on a connection nobody opened, or the close would miss the connection that is actually open.

The conditions must stay exactly as they are. The fee rows are read and listed under the same Loan-or-AS test, so the total and the table agree, and that pairing has to survive. Salary is still AS only. The production row still requires chk_Production.Checked and also excludes Check, Finance and Loan, while the options are hidden up front only for Finance and Loan. I rename those tests and nothing more. GetBackSaleCmdName keeps its branch layout and its query strings.

Beyond this file, the other report, the financial form and StatisticController change in the same way, and the other files that still use Environmenst.Software, Utils.CurrentSoftware, VeiwConstants.Current, Software.SoftwareType, GClass.TempCon or Config.Connection need a look so that no second source remains. I also need to confirm that TalveBex.AppConstants.Software is set before this form loads. If it is still at its default value, every build would silently fall into the wrong branches.

A test should build the report under each edition and pin down which rows appear. Fee rows should appear for Loan and AS only, the salary row for AS only, and the production row only when the box is checked and the edition is not Check, Finance or Loan. The test should also confirm that the production options are hidden for Finance and Loan. Finally, it should check that ProductPriceSum runs against the open shared connection and that the connection is closed after it.